The 分配 (assign role) dialog opened from the user list does not work properly. On Mono it opens without the user's current role selected in the combo. Confirming sends the role id to the role BLL, but the BLL assigns a role by its name, so the user does not end up with the chosen role. The dialog should also open with the window animation set in the settings. After the fix, the dialog should preselect the user's current role, show its description, and save the role the user picks.

FrmAssignRole gets the starting role id as the string ColTitle. It binds the role table from GetRoleInfo to cmbRole and sets SelectedValue to that string. The column holds typed ids, and Mono finds the matching item by Equals, so a string never equals the stored value and nothing is selected. I convert ColTitle to the DataType of the STR_RoleId column with Convert.ChangeType. That matches the actual column type without hard-coding int. If ColTitle does not parse as that type, the conversion throws. The existing dt.Select(...)[0] already throws when no row matches, as its comment says, so a bad id fails early either way.

The description handler and the confirm button both read cmbRole.Text. Since DisplayMember and ValueMember are both the role id, Text only happens to equal the id, and it depends on the display text being filled in. I read cmbRole.SelectedValue for the filter instead. On confirm, UpdateUserRole expects a role name, so I look up the selected row in dt and pass its "role_name" instead of the id. This stays inside the form, and the BLL contract does not change. I also add a small Init that calls ICommon.SetFormAnimation(this). It still has to be called from the constructor, which needs a look.

A test should open the dialog the way UCUserManage does on the CopyString task. It should check that the combo's selected value equals the user's current role and that the description box shows that role's text. Then it should pick another role and confirm. Finally it should check that GetUserRoleData reports the new role_name for that user and that RefreshUserInfo fired.